The CN number check has three faults. A value with a trailing newline after a valid two-letter, nine-digit CN passes. When one rule instance checks fields with different display names, every later error reuses the first field's name. Calling the plain IsValid with no validation context fails instead of returning false. CN validation should reject these values and name the correct field every time.

In CnFormatValidation, the pattern ends in $. In .NET, $ also matches just before a final newline, so "AB123456789\n" passes. Anchoring with \z fixes this and leaves the rest of the pattern alone. The message problem comes from writing the built text back into ErrorMessage. The first failure stores something like "Sender CN is not valid" on the attribute, and the null-coalescing check then keeps that text for every later context. I'll build the message in a local variable instead. A caller-set ErrorMessage still wins, and the display name is read fresh on each call. The parameterless IsValid path probably reaches the override with a null context and then throws on DisplayName. Reading it with ?. makes the call fail with a result rather than throw, so IsValid returns false.

The tests should pin down four things. The newline value is rejected with the display-name message. One rule instance used under "Sender CN" and then "Receiver CN" gives two distinct messages. IsValid("AB1") without a context returns false. The existing caller-message test should keep passing unchanged.